GetHighestPermissionsForWorkspaceAndAccounts picks the "highest" permission per path by sorting AccessType strings alphabetically. So it can return a weaker permission than the account actually has. It should pick the permission with the greatest access type enum value.

Right now, for each path, the query filters qPermission to the entries for that path. It orders them descending by p.AccessType and takes First(). AccessType is a string, so the order is alphabetical. Whichever name sorts last wins, and that need not be the strongest access level. The doc comment even admits this. Callers expect the true highest permission, so this is a real bug.

The fix is to order by the enum. Permission has GetAccessType(), which probably parses the string into the enum. A query provider most likely cannot translate that method call. So I'll call AsEnumerable() after the path filter, which makes the sort run in memory. That's fine, since the rows for a single path should be few. The other option is mapping the enum in SQL, but that would duplicate the enum definition. I'll also update the summary comment. A test should seed two permissions on one path, where the alphabetically later name has the lower enum value, and check that the higher enum wins. If GetAccessType throws on an unknown string, that behaviour is worth a look.